The example host can't properly run shared components that need a signed-in user or the example JS interop service. It has no sign-in and doesn't provide those services. I want the example to open with a user built from the address it was launched with, so components can be tried out.

Right now the startup code registers Blazored toast, Blazored local storage and Razor components with interactive server rendering, and nothing else. Components from the shared library probably inject an AuthenticationStateProvider and ExampleJsInterop, so resolving them fails in this host. Setting up real authentication with a scheme, cookies and a login page is more than an example needs. Instead I'm adding a scoped provider, PenggunaDariAlamat, that reads the query string through NavigationManager. It makes one claim per parameter and maps "NameIdentifier" and "GivenName" to the ClaimTypes constants. I also register ExampleJsInterop as scoped. Scoped fits because each circuit gets its own NavigationManager and its own user.

There are some edge cases. Because the identity carries the authentication type "Alamat", it probably counts as authenticated even with no parameters. A repeated key becomes a single comma-joined value. The state is fixed when the provider is built, so later navigation doesn't change it. I still need to check that NavigationManager.Uri is already set when the provider is constructed, including during prerendering. A test should open the app with NameIdentifier and GivenName parameters and confirm the claim types and values come out as expected.